When a patrol plan type is deleted from the modify wizard, the success message appears, but the deleted type stays in the type list until the wizard is reopened. The list should refresh after a delete, so users do not act on a type that no longer exists.

The `patrolService_DropPlanTypeByNameCompleted` handler shows "删除成功!" only when `e.Result` is Success and `IsDroped` is set. It never refreshes the list of types, so the deleted row stays on screen. The fix is to call `GetMetaTypes()` inside the try, after the success check. Any reply whose getters read without fault then triggers a reload, even a non-success one; reloading there only shows the server's true state. A failed or cancelled call throws from the getters into the catch and skips the reload. I don't remove the row locally, because a fresh read also picks up other changes and matches how the list is first loaded. I'll update the doc comment to say this.

The test creates a single type "待删单类" and opens the modify wizard. It finds that row's "删除" link through the row's parent panels and clicks it. It waits for the success message, then waits until the row's TextBlock disappears. Last, it asserts that the existing "阀门巡检" type is still listed, so the list really was read again rather than emptied.